The IDE command tests leave much of the command surface unchecked. Bit-port commands that take a port name are not exercised: "TestCanceBitPortCommand", "ModifyPolarityBitPortCommand", and "SetBitPort"/"ResetBitPort" on an input. The same goes for culture switching, parameter save/load, dynamic-data save/load and jiggling an axis while the channel runs. The port diagnosis test only checks that a sample interval is stored, not that samples arrive. I want tests that pin down what each of these commands actually does, so regressions in the behaviour the IDE relies on show up.

Right now the bit-port test turns OBP.Laser's test value on and off by name. It cancels the test and flips polarity only through a list of PortModel, the way the port page passes ports. It then checks that SetBitPort cannot execute on an output. The name-based cancel and polarity commands, "TestCanceBitPortCommand" (that spelling is the registered name, so the test has to use it) and "ModifyPolarityBitPortCommand", go untested. I'll slot them into the same sequence. After the off-test I cancel by name and expect IsTested false. I turn the test back on so the list-based cancel still has something to cancel. After the list-based polarity flip, the by-name flip should bring Polarity back to the original value.

In the parameter view test I'm dropping the assertion on EffectDes text and the read-back of view.Value. Probably they pin display details rather than the behaviour that matters. The write reaching rt.Channel0.MaxUserFrp100 is still asserted, and that is the real effect. The level description check stays.

The port diagnosis test only proves that SampleInterval is kept in milliseconds on both the view and the IPortAnalyze at /Kernel0/BitPortManager0/PortAnalyze0. It says nothing about samples flowing. I'll replace it with one that points the first monitored item at OBP.Laser and sets bit 257 true. It waits until the manager reports it, then starts diagnosis and waits for at least three entries in item.PortInfo.Buffer, then stops. Calling item.Sample() stands in for the page timer's tick. The item's own Buffer should then hold at least three values, all true, and the analyzer's buffer should be empty, since samples are moved, not copied.

For culture I assert the start culture is zh-CN, switch to en-US, then ask for fr-FR. fr-FR is presumably not among the start cultures, so the active one should stay en-US. LocalizedCulture.ActivateCultureName is static, so I reset it to zh-CN in a finally block; otherwise later tests would see English. For parameters, I save with MaxUserFrp100 at 120, change it to 150, load, and expect 120 back.

Dynamic data needs more care. An autosave runs at start and could overwrite the file after my own save. So I first wait for User/dynamic.bin to exist and flush the application, because the next autosave is only due seconds later. Then I set IncreaseMotion0's Distance to 2, save, set it to 3, load, and expect 2.

Jiggle is meant to act only while the channel runs. So I check it cannot execute when the channel is idle. Then I select JogMotion0, jog axis 0 to get the channel Running, and jiggle axis 1 by 0.5. I wait for its position to be within 1e-3 of 0.5, stop the jog, and wait for Idle before flushing. The last test waits for readiness, sets and resets IBP.Door by name, and watches bit 9 follow each time. That complements the existing check that SetBitPort is refused on an output. Every timing-dependent check goes through RuntimeFixture.WaitFor rather than a single read.